The code that builds club invitation links and the code that checks them use misleading local names. "hashNumber" holds the plain text before hashing, and "decryptedResult" holds an MD5 hash, not decrypted data. Both sides should use clear, matching names, with behaviour left exactly as it is.

In GetInvitationLink I format the user name, club id and the seed text "EPiServer.DemoSite.SECURITY_SEED" into a string called hashNumber. Only later, when I add the "code" query parameter, do I call GetMD5Hash on it. So the variable is neither a hash nor a number. IsValidLink in the club user control has the same kind of problem. qsToEncrypt suggests encryption and decryptedResult suggests decryption, but the code only hashes a formatted string and compares it ordinally against SecurityCode. Anyone reading the two methods side by side gets a wrong idea of what they do.

I am keeping this to renaming locals. I use codeSource for the pre-hash string in both places and expectedCode for the computed hash in the validator, so the two ends read the same. I am not touching the format strings, the arguments, the seed literal, the GetMD5Hash calls or the comparison, and that means no generated or accepted code can change. These are method locals, so no other code should depend on the names. A test should fix the "code" value produced for a given user name and club id, and confirm that IsValidLink still accepts and rejects the same inputs.